When one mount's name begins with another's, such as /mnt/data and /mnt/data2, the staging space monitor can check a staging path against the wrong mount. It can then miss a nearly full volume. Also, setting a staging path's minimum free space again does not keep its volume monitored past the cleanup age measured from its first use. Both should work.

`FindVolumeForStagingPath` sorts the known volumes longest first and takes the first whose `VolumePath` is an ordinal prefix of the staging path. That is a plain string prefix, not a path-segment match. Say /mnt/data is registered and /mnt/data2 is not yet. Then /mnt/data2/staging matches /mnt/data, and its minimum lands on the wrong volume, which has plenty of free space. `ResolveVolumePath` in the volume status provider has the same plain `StartsWith` over the logical drives, so it needs the same fix.

The fix is to compare whole segments. I append the directory separator to the staging path, and to the volume path after trimming any trailing separator. That way a root like "/" still matches, and so does a staging path equal to the mount. The provider keeps its culture-sensitive comparison. I also stamp `LastTimeNeeded` whenever the minimum is set again. Cleanup probably ages volumes by that field, so a repeated update should keep the volume alive.

Tests should pin both behaviours. With /mnt/data registered first, /mnt/data2/staging must still wait on its own nearly full mount. A volume updated again before the cleanup age must still be enforced after the age has passed since its first use.